Several click handlers in the BELVOLIO.Visualisierung form use meaningless local names such as text, text2, text3, text4 and num. The affected handlers are deleting an axis, "save as", deleting a layer (horizon), opening interpolation, and undo/redo. Anyone reading or changing these handlers has to trace each variable back to its assignment to learn whether it holds an axis ID, a folder path, a station name or a count. I want these locals renamed to descriptive names so the handlers are readable. Behaviour, messages and file handling must stay exactly as they are.

The handlers in question are DeleteAxis_Click, SaveAs_Click, DeleteHorizon_Click, the interpolation handler and the undo and redo loops. They work, but their locals carry no meaning. In DeleteAxis_Click, text is the axis name shown in the confirmation and error messages, and text2 is the ID passed to tabV.deleteAxisInDataSet. In SaveAs_Click, text is the folder the browser dialog opens in. text2 is the ".easyQP" file name, text3 is the new project folder, and text4 is the full path of the project file that gets copied and then loaded. In DeleteHorizon_Click, text is the layer name, text2 is a station ID that is reused across the loop, num counts the checked stations other than the current one, and text3 is a station name taken from the tree. The interpolation handler's num counts repeated layer IDs. The undo and redo handlers' num is the position of the last dot in a station label. The explanatory comments already describe these roles, so the code and its comments currently say different things.

The fix is a pure rename, and each name follows what the variable actually holds. axisName and axisID fit the axis handler. For "save as" I use startFolder, projectFileName, projectFolder and projectFilePath. For deleting a layer I use horizonName, stationID, otherStationCount and stationName. The interpolation counter becomes repeatedHorizonCount, and the undo and redo index becomes lastDotIndex. I considered a wider cleanup, such as pulling the repeated path concatenation into a helper, or making DeleteAxis_Click pass axisName to deleteNodeInTreeView instead of actSelectedAxisName. I am leaving those out. Either one would change behaviour, or at least mix behaviour with naming, and this change should be safe to review line by line.

Each rename has to cover every use, including those inside string concatenation. That means the filter expression in createFilteredSortedDataTable, the MessageBox texts, File.Copy, Directory.CreateDirectory, checkForNewFileName, updateExistingFileEntry and loadProjektClick. Scope matters here. In the undo and redo handlers, num is declared inside the for loop, so renaming it in each handler separately is fine. In DeleteHorizon_Click, stationID is deliberately overwritten inside the second loop, just as text2 was. Keeping that one variable rather than adding a loop-local preserves the existing flow exactly. projektName stays as it is, because it already has a meaningful name.

The edge cases are the same before and after, because only identifiers change. The existing quirks stay in place. The axis tree node is still deleted using actSelectedAxisName even when a different axis node was selected. double.Parse still depends on the current culture. The self-copy check still compares projDir plus actProjFileName against the target path. Renaming does not touch any of these.

Nothing outside the file should need to change, since all of these are method-local variables. I will still rebuild to confirm there are no leftover references to the old names and no clashes with fields. The likely risks are a name like stationName or horizonName matching a field, or projectFolder shadowing a member.

There is little here for a test to pin down beyond unchanged behaviour. A useful check would be a "save as" into a new folder, which should produce the ".easyQP" file and backup.xml in the same places as before. Deleting an axis should show the same confirmation text. Deleting a layer with several checked stations should remove the same rows as before. Undo and redo on a label such as "125.5" should still use the key "125.000".